In the lobby, if the server-notify bar or the money bar is disabled and then enabled again, it stops reacting to its events. The notify bar no longer shows and the chip total no longer updates. Both bars should keep following their events after being toggled off and back on.

The existing lobby-notify-bar scenario already checks that "[show] notifyBar" appears and that textCurrentChip reads "125,019". That holds only when the ServerNotify and MoneyBar objects stay enabled the whole time. My guess is that each script drops its event subscriptions when it is disabled and takes them up again in a start-once path, so a second enable leaves it deaf. It could also subscribe twice, depending on how the handlers are written. I still need to read both scripts to confirm which lifecycle hooks they use. The fix should pair subscribe and unsubscribe symmetrically in the enable and disable hooks rather than patch each event by hand.

For the test, I reuse the same JSON scenario. I insert set_enabled false then true for both scripts at step index 3, before the events arrive. The paths come from stripping "Script" from the script names. Then I assert the same two output lines as the original test, so any lost subscription shows up as a missing line.